The query helpers for item case costs, vendor part numbers, PO receive sheets and PO details name the query operators inconsistently. Equality appears as Equal or Equals, and list membership as In, InList or In_List. Each helper should use the same equality and membership operators that the query library exposes, so that every helper builds against it. In the item case cost helper, the two List2 filters that take a comma-built ID list should also combine with the other filters on the query the way every other criterion does. Filtering behaviour should not change otherwise.

The item case cost helper builds its filters in two ways. The scalar setters for Item_ID, Parent_Item_ID, Cost_NR, Case_Qty_NR and Case_Cost_NR call AddCriteria with a Decimal and DataqueryOps.Equal. They skip blank, non-numeric and zero input. The list setters create a criterion with DataqueryOps.In and pass the caller's list to StaticInValues. The two List2 setters are different. They loop over the IDs, run each through FormatNumericId, join them into a string, store it in NamedSubQuery with op In, and set DataQueryCriteriaCondition to None.

The other helpers use Equal, Equals, In, InList and In_List for what seem to be the same two operations. I think the library exposes one pair of names, _Equals and InQuery, and the various spellings are leftovers. I need to check the DataqueryOps enum to confirm that none of In, Equal, InList or In_List exists as its own member. If one of them does exist with a different meaning, renaming it would change behaviour and not just the name. The V_VendorPartNo helper already passes a real "Select Item_ID from V_Warehouse_Inventory" subquery with the membership operator. That suggests one member covers both subquery text and static value lists, so I will use InQuery everywhere and not look for a separate list operator.

The condition change matters separately. With None, the List2 criteria probably have no connector to earlier criteria. The WHERE clause could then come out malformed, or the ID filter could be dropped, as soon as the caller has set anything else. Every other criterion here is built either through AddCriteria or through NewQueryCriteria with no explicit condition. Setting _And puts these two in line with how the rest presumably combine. The other option is to rebuild them with StaticInValues like the plain list setters. I am not doing that, because FormatNumericId and the hand-built string are deliberate, and moving them would change what reaches the database. The smallest fix is to keep the string and fix the connector.

Several edge cases stay as they are. Zero, blank and non-numeric scalars still add nothing, as the comments state. An empty list still adds no filter. A Nothing list passed to the plain list setters still throws on Count, and the comment there describes this. I am not touching that now. For the List2 setters, the guard around the loop and the separator logic sit outside the lines I am editing, so they stay as they are. I should still check that InQuery wraps a plain comma list in parentheses the same way In did, not only a SELECT.

The same renames apply to the vendor part number, PO receive sheet and PO detail helpers. That covers the NameSubQueryCriteria child in the warehouse subquery, and the EqualsNoCase paths that pass the trailing True, where only the operator name changes. I should search the rest of the project for any remaining In, InList, In_List, Equal or Equals references on DataqueryOps, since other helpers probably share the pattern.

A test should build a query from each helper and compare the generated WHERE text. Each scalar setter should give an equality on its column with the Decimal value. Each list setter should give an IN over the supplied values. A List2 call made after another setter should join the two predicates with AND. The existing skip rules for zero, blank and empty input should still produce no predicate.